On devices set to a locale that uses a comma as the decimal separator, such as German, job documents go wrong. Fractional numbers in the JSON, like "20.5,0,0" rotations or a max_value of 26.5, are misread or fail to parse. Values the user types or picks get recorded in the device's format and then break the conversion formulas. Job data and recorded values should mean the same thing on every device. Screens should still show numbers the way the user's locale writes them, for example "max. 26,5mm" and "21,5 mm".

Today every double.Parse and float.Parse on job data uses the thread's current culture. That covers the min_value and max_value in InputValueStep, the rotation vectors in DrillHole, the offsets in DimensionArrow, the vectors in MontiertStep and DimensionOverlayStep, the numbers tokenized in Equation, and the input lookup in Conversion.Convert. Recording works the same way: GridScript and ListScript call value.ToString() with no culture, InputValueScript records the raw typed text, and DimensionOverlayStep writes converted values back with ToString(). On a de-DE device, "26.5" parses wrongly, and "17,5" typed by the user goes into the dictionary as is. Equation and Conversion later parse it again, so one locale-dependent format leaks into another.

The cause is one thing: the data format has no fixed culture. My fix is to treat everything stored or parsed as data as invariant. The JSON parsing and the recorded values all get CultureInfo.InvariantCulture. For input, InputValueScript already parses the user's text into d using the device culture, so it should record d.ToString(InvariantCulture) rather than the text itself. I won't switch the whole app's thread culture to invariant. Number display on screen, such as the error text and the dimension labels, should keep the user's format, so only the data paths change. Each vector splits on ',' before parsing, and each component has a '.' decimal, so invariant parsing of components fits that format.

Two edge cases need care. Input is the first: "17,5" must parse as 17.5 under de-DE and then be recorded as "17.5". The second is converted values that feed later conversions, which must stay round-trippable. The Debug.Log in DimensionArrow still formats by culture, which doesn't matter.

For the tests I add a RunOnDevice helper that sets CultureInfo.CurrentCulture, runs the job, and restores the previous culture in a finally block so other tests are not affected. Under de-DE I want to pin down three things. A fractional max_value should show as "max. 26,5mm". A dimension run with "type 17,5", fractional rotations and corrections should give the expected positions, the rotation (90.5, 0, 0), and localized label text such as "21,5 mm, 12,5 mm tief". Finally the Montiert screwdriver position should match across locales.